The SharePoint "update site" activity cannot actually update anything yet: it builds a step description but performs no work when it runs. It should change the site at the given URL, leaving title or description untouched when left blank, and report a wrong URL clearly.

This activity currently only produces its description text, adding the session string through Utilities.GetSessionString. It has no Run override, so executing the step does nothing. The sibling activities for sites, groups, users and files are getting Run methods in the same pass, so this one should follow the same shape. It casts the binder to UpdateSiteBinder, packs RURL, Title and Description into a SiteConstruct and calls UpdateSite through Utilities.Invoke. That keeps session handling and error translation in one shared place instead of wiring up a client here. I need the Constructs namespace for SiteConstruct.

The failure code passed to Invoke is SharePointError.WrongUrl. The URL is the only required input, so that is the likely failure. Blank title or description is meant to leave the field unchanged. That depends on how UpdateSite treats empty values, and I should still look at it. A test should confirm three things: a blank title keeps the old one, a bad URL surfaces WrongUrl, and a good call updates both fields.